The battle victory test stops once the end panel shows the victory title. It never checks that the player can get back out. The stage-end flow should be tested end to end: rewards count up, the captured unit's description appears and closes, OK and "Tap to Continue" work, and the main menu loads.

Right now the test in EndTests checks the end request's gameId. It also checks that the victory title is active and the revive button is hidden, and then it finishes. Nothing confirms that the player can leave the end screen. A break in the reward count-up, in the new-unit popup, or in the return to MainMenuScene would go unnoticed. I'll extend the same test rather than add a new one, because the state it builds up is exactly what those steps need.

The flow is asynchronous, so each step waits with RunUntil instead of assuming timing. First I wait for UnitDescriptionPanel to exist and be showing, then close it with BackBtn. Next I wait for StageEndPanel's private _disableOkBtn to clear, which probably means the count-up has finished. Then I press _okBtn, tap to continue, and wait until Application.loadedLevelName is "MainMenuScene". The Reference null check comes before Instance so the wait doesn't touch a panel that isn't there yet. The language test needs the same final wait for the main menu after the boot.